In Use50Rotates the target of 50 is written as a bare literal twice: once in the progress calculation and once in the achievement check. The same pattern repeats across the other count- and point-based quests. Each quest's target should be defined once, so the two uses cannot drift apart when it is tuned.

Right now the progress property reads ACHIEVED_ROTATE_COUNT from PlayerPrefs and divides it by 50f. The completion handler separately compares achievedCount with 50 using an inclusive test. Most other quest classes repeat this pair of literals: 300, 500 and 100 for rotations, star totals for the star quests and point totals for the Get…Points quests, while WatchVideos5Times uses 5 only in its achievement check. If one number is edited and the other is missed, the progress bar and the unlock would disagree. So I want both places in Use50Rotates to refer to one TARGET_COUNT value, and I'll do the same in the sibling classes. The point quests probably take a TARGET_POINT name.

Where the constant lives needs a look. It could sit on each class or come from BJQuest. It need not produce float division in the progress getter, because the count is already read into a float, so the ratio doesn't truncate. Behaviour should stay the same: the comparison stays inclusive and the progress value stays unclamped. A test should confirm that 25 rotations still gives 0.5, and that exactly 50 sets ACHIEVED and writes isUse50Rotates.